When a round ends with a score of 0, the score screen can fail to show the score, or throw on opening the first time, because its label is not assigned in the inspector. The final score should appear reliably whatever the round's score is.

In UpdateGUI, CR_ShowFinalScore is started first, and only afterwards does the code fill in scoreLabel. When the inspector leaves it unset, it is found with GameObject.Find on the hierarchy path. A Unity coroutine runs synchronously up to its first yield when it is started. With a round score of 0 the coroutine probably writes the label before it ever yields, so on the first call it reads scoreLabel while it is still null. That probably throws, or leaves the score text unset.

The fix is to start the coroutine only after the lookup has run. I'll leave a comment saying why the order matters, so no one moves it back. I'm not adding a null guard inside the coroutine, because that would hide the missing label rather than fix the order. The star-count switch that follows is unchanged. A test should open the score screen after a zero-score round with no label assigned in the inspector. It should assert that the score text is set and that nothing is logged as an error.